When a shapefile is imported, the layers it creates do not appear in the layer bar's list until something else refreshes it. The project state is not brought up to date after the import either. Worse, undoing the import does nothing useful: the imported polylines, survey points and new layers stay in the drawing. Importing the wrong file should be fully reversible with Undo, and the layer list should reflect new layers straight away. The count of plan entities, points and layers after undo should match what it was before the import.

After DatIn.ImportaFileShape succeeds, the import handler in rito only calls RigeneraGrafica(False) and ResettaComandi. It never repopulates the layer combo (ListLayer), so the "lotto" layer created from a shapefile's name is missing from the bar. I'll add PopolaListaLayer and AggiornaAutoGestioneProgetto after the redraw, in the same order other commands probably use. On the undo side, code 106 (the old comment calls it "substr daxd") sits in the group with zoom, move, rotate and the other view/geometry codes. That branch restores a view or geometry state. It does not remove entities, so the import's additions survive an undo.

The snapshot the import records under 106 probably stores what existed before the new items were appended. That is the same idea as CAD copy (6), apply colour (36), paste on image (57) and 136, which all go through undo_incolla_appunti. Moving 106 into that group is simpler than writing a dedicated undo routine. It also reuses a path that already drops added entities. I still need to confirm that undo_incolla_appunti removes added points and layers as well as plan entities, and that nothing else uses code 106 with different semantics. The old comment suggests another caller might, so that needs a check.

The existing import test gets one more assertion: "lotto" must appear among the ListLayer items, read through reflection. A new test imports one line shapefile and one point shapefile in a single pick. It asserts that the counts of GetEntDisPianta, GetPuntiTopo and GetLayers grow by one, one and two. It then clicks RibbonButtonUndo and checks all three counts are back to their starting values. Mixing geometry types checks that a single undo covers polylines, points and layers together.